When a permission key such as "Funkcje.Nowa" is missing, creating it should attach the new permission to the currently logged-in user. Reading its value back for that user should then return the stored level. This needs test coverage so the behaviour stays reliable.

The existing test checks that the logged-in user gets full rights on the operators view, passes the "Funkcje.Menu.Uzytkownik" check, and is their own boss (Id_UzytkownikSzef). Nothing yet covers what happens when a permission does not exist and has to be created. I want to extend this test so that calling Uzytkownik.UtworzUprawnienie inside a UnitOfWork, with a new key and value 2, creates a permission owned by Uzytkownik.Zalogowany. I also want to confirm that PobierzWartoscUprawnienia returns 2 for that key and user id.

I put the check in this test, not a new one, because the login setup is already done here. The commit has to come before the read so the lookup sees stored data, not only the in-memory object. Both the owner id and the value read back should be pinned down. Together they catch a permission that lands on the wrong account and one that was never saved. Whether the implementation already does this still needs a look. If it does not, the creation path has to change too.